In DatabaseOperations.findSQLInstances, the collection that gathers discovered SQL Server instance names is a local called `al`. The method is long and branches through several discovery paths (remote enumeration, the registry, SMO), each of which adds to this list and can return it early. With such a terse name it is hard to tell, partway through the method, what is being collected and returned. The local should carry a descriptive name that says it holds the found instances. What callers receive and how the method behaves must not change.

findSQLInstances builds an ArrayList and fills it along several paths. Remote instances come from a data table of rows, and when zentavioSupportedSQLVersion is set they are filtered by major version: "10." and "11." prefixes appear in the context, plus "12." or iVersion >= 13. Local instances come from the registry key under SOFTWARE\Microsoft\Microsoft SQL Server and its InstalledInstances value, with a fallback through SMO. Both the registry and SMO branches repeat the same version filter. The registry branch returns the list early if the key is missing or InstalledInstances is null, and the method returns it once more at the very end. Every one of these sites refers to the list as `al`, which tells a reader nothing when they are deep inside a nested branch.

I'm making a pure rename to foundInstances, because that is what the list holds and what the method hands back. I could pull the repeated version check into a helper, or replace ArrayList with a typed generic list. Both would be reasonable, but the typed list changes the public signature. Callers probably cast the elements or depend on the ArrayList return type, and I would have to check them first. I'm keeping this step to the name alone so it stays trivially reviewable.

Every reference has to move together: the declaration, the Add calls in the remote, registry and SMO branches (both the version-filtered and unfiltered variants), the two early returns in the registry block, and the final return. Missing one fails to compile, so the compiler catches omissions. The name is local to the method, so nothing outside it changes. I should still make sure nothing else in the method is already called foundInstances. The log messages keep their text and arguments as they are.

There is no behaviour to pin down beyond what already exists. Any existing test that calls findSQLInstances with the different flag combinations should return identical results before and after. A build that succeeds is the main check here.